The player-progress data file no longer compiles against the project's current plugins and shared enums. The offerwall analytics singleton it calls has been renamed. Several namespaces it imports are gone or unused, including the SA.Common.Pattern, UI, PrinoTo, DOTween and MiniJSON ones. `Enums` is now a static class rather than a namespace. The file needs to build again while still sending the same first-time-experience events for story progress and endings, with the same message text, so that analytics keeps working.

Right now PDataBase imports SA.Common.Pattern, UnityEngine.UI, PrinoTo, DG.Tweening and Facebook.MiniJSON. It brings in Enums with a plain using directive. In the story-progress switch and the ending method it calls Day7OfferwallAds.Instance.SendFirstTimeExperience. The story switch sends one of three labels for storyIdx 3, 7 and 11, and in the default case it builds an episode string from storyIdx / 4 and storyIdx % 4. The ending method sends the localized character name followed by " 엔딩".

The compile errors come from the renamed offerwall class and the changed Enums shape. Other files calling into the same analytics are moving to BecomeOfferwallAds, and PData also switches to "using static Enums". So here I change the five call sites to BecomeOfferwallAds.Instance and make the same import change. I drop the namespaces that are no longer referenced instead of keeping placeholder stubs, because the stubs would only hide dead dependencies. Before removing any import I should still confirm nothing left in the file uses DOTween, UI or MiniJSON types.

The event strings and the index arithmetic stay exactly as they are, so the analytics keys do not drift. Scene_main, Scene_storyList, PData, the Boy data class and Scene_story need the same rename. Some of them also need the new enum member names, and those are handled separately. A check should confirm that each storyIdx case still produces the identical label, for example storyIdx 5 giving "ep.2-2". It should also confirm that the ending event text is unchanged and that the project compiles with no remaining reference to Day7OfferwallAds.